The thread-safe list has two concurrency problems. Two lists calling AddRange on each other at the same moment can deadlock, because each call holds its own lock while it waits for the other list's lock. Also, Select, Where and OfType return deferred queries that run over the inner list after the lock is released, so callers can see concurrent changes or hit enumeration errors. Both should behave safely under concurrent use.

Right now, when the source is an IThreadSafeList<T>, AddRange takes lock(this) and then threadSafeList.GetLock() inside it, and adds straight from UnsafeGetInner(). The existing comment admits the flaw: if list A adds B while B adds A, each holds its own lock and waits on the other's, which is a classic lock-order deadlock. I could impose a global lock order, for example by some identity, but that is fragile. It is simpler never to hold both locks at once. I copy the source's inner list with ToList() under the source's lock, release that lock, and then AddRange the copy under lock(this). What I lose is atomicity: the source may change after I take the snapshot. That is acceptable for an add-range. It also covers self-addition, a.AddRange(a), because the copy is made before the add. The non-thread-safe branch stays as it is.

Select, Where and OfType currently return lazy LINQ iterators, so the lock only covers building the iterator, not running it. Enumerating later races with writers and can throw "collection was modified". Materialising with ToList() inside the lock turns each result into a snapshot. It costs an allocation, but correctness comes first. Other members that return deferred enumerables probably need the same check. Tests should pin down two things: concurrent cross-AddRange between two lists completes without hanging, and enumerating a Where result while another thread mutates the list does not throw.